The private method `GetTvGroup` does not return a group. It waits for the TeamViewer ID in the registry and returns that ID. The misleading name makes the enrollment and assignment code harder to follow. The method should have a name that says what it returns.

Today `GetTvGroup` waits for the TeamViewer ID in the registry. If the ID does not appear, it restarts TeamViewer once, and it throws `InvalidOperationException` if the ID still cannot be read. Its doc comment already describes it as getting the TeamViewer ID. The call site assigns its result straight to `teamViewerId` and logs it as the TeamViewer ID, so only the name is wrong. The comment in the assignment path also uses this name. That comment contrasts `GetTvIdFromRegistry` (a fixed number of polls plus one final read, with no restart) against `GetTvGroup`, which makes the two sound like they fetch different things.

I'm renaming the method to `GetTvId`, which fits next to `GetTvIdFromRegistry`. I considered keeping the old name and fixing only the comments, but a wrong name is worse than a wrong comment. Everything to update except the "Entering GetTvGroup" log message is in this change:
- the method declaration,
- the contrast comment,
- the `teamViewerId = GetTvGroup()` call site.

The body, the retry counts and the exception behaviour stay exactly as they are. There is no behavioural test to add. The build has to compile with no remaining references to the old name, and existing enrollment tests should pass unchanged.